The co-op test harness can only simulate one remote player. Bob is set up inline inside the coop setup, and the step loop keeps only him alive with hellos. A player-wedding test needs a third player, a guest who joins partway through at a chosen spot and stays connected while time runs. Those tests also need the harness's notification reader and interaction-menu helper, which are private to the gift tests today. The harness should let a test add any number of named remote players at given positions, and share those helpers with other test classes.

Right now the gift test class keeps a single static `_bob`. `Run` steps the simulation for `seconds * 60` frames and calls `_bob?.Hello()` on each frame, so only that one peer keeps its presence up. `Coop` builds Ann as the host. Then it builds Bob inline: it opens a remote connection, makes a GameObject with a non-owner `Player` placed `bobDistance` along x from Ann, attaches it to the connection, adds a `NetworkGamePlayer` named "Bob" in the active scene, and registers a `BedPacket` handler that collects into `Got`. `End` nulls `_bob` and stops the host.

The wedding tests I'm writing need a second guest, Cara, to join after the partners are set up and to stand near the town location. With one static slot, a second peer would either replace Bob or never get its hellos. It would probably time out or never be seen as present. So the need is a collection of peers, not one more static field.

I'll replace `_bob` with a readonly `List<Peer>` and have `Run` call `Hello` on every entry. I'll move Bob's setup into an `internal static Join(name, caps, at)` that builds the body, connection, network player and packet handler, adds the peer to the list, and returns it. `Coop` then clears the list and joins Bob at Ann's position plus `bobDistance`, so existing gift tests behave the same. Adding a `_cara` field would also work, but it would copy the setup code and stop at three players. A general `Join` costs nothing extra and takes the name and position as arguments, which the wedding venue needs.

There are two edge cases. The list has to be cleared both at the start of `Coop` and in `End`. Otherwise a peer left over from an earlier test, or from a test that threw before `End`, would keep getting `Hello` calls on a stopped server. The handler lambda captures the local `peer`, so each peer collects only its own packets. That matters once tests check `bob.Got` while Cara is also connected. Names are set per peer so that any dialogue or notices built from player names can tell the guests apart.

The wedding tests import this class statically, so `Notices` and `MenuFor` need to go from private to `internal`. `Run`, `Press`, `Coop`, `End` and `Peer` are already reachable from there, since they're declared `internal`. The new test class uses `Join`, `Run`, `Press` and `Peer` members such as `Got`, `Send` and `Player`, and it probably uses `Notices` and `MenuFor` later on. Whether every class is in a test collection that stops them running in parallel still needs a look, because `_peers` is shared static state.

For tests, the existing gift tests should keep passing without changes. That shows the refactor kept single-peer behaviour the same. The wedding tests should check that a third player who joins later, like Cara at the venue, stays connected through long `Run` calls. They should also check that packets meant for Bob land only in Bob's `Got`.